The response-reading step in this RIS2 HTTP request method sits inside a try/catch that only rethrows, and its comment draws a misleading line between body-writing errors and response errors. Please make it plain and honest: every failure should visibly reach the caller, with the behaviour unchanged.

Right now the code wraps the response handling in a try block whose catch does nothing but a bare throw. Creating the StreamReader over wr.GetResponse().GetResponseStream() with Encoding.Default and calling ReadToEnd into responseBody all happen inside it. A bare rethrow keeps the original exception and stack, so the wrapper adds nothing. The comment above it also says errors while writing the body "are not caught," as if they were handled differently. In fact nothing is caught anywhere, and every exception propagates the same way.

I'll drop the try/catch and keep the using block as it is, so the reader is still disposed whether or not ReadToEnd throws. I'll also rewrite the comment to say that writing, getting and reading failures all reach the caller. I considered adding real handling in the catch, such as wrapping the exception or logging it. That would change what callers see, so I'm leaving it out. Because behaviour is identical, no caller needs to change. A test only needs to confirm that a failing GetResponse still throws the same exception type to the caller.